The actor factories, starting with the smashable barrel factory, name their locals with generic placeholders like objectForType and component. This makes each Create method harder to read. Rename these locals to say what they hold, with no change in behaviour.

ActorSmashableBarrelFactory.Create gets a pooled object under the "Barrel" key. It parents the object to actorData.parent and sets its local position. It then fetches the ActorSmashableBarrel component, sets actorType, dropCoin = true, a zero coinOffset and objectPoolName = "Barrel", calls Init, and returns the component. The names objectForType and component say nothing about the actor, and the same pattern repeats across the crate, chest, tile slide, exploding barrel, splat, cactus and exit factories.

I'll rename them to barrelObject and barrel here, and use matching object/actor pairs in the sibling factories. That way every factory reads the same. I'm not pulling the shared steps into a helper. The factories do not all set the same fields before Init, so a pure rename keeps the step order and values exactly as they are. Because this is behaviour-neutral, a test only needs to confirm the returned actor still carries the pool name "Barrel", dropCoin true, and the given actorType.